The NSP-35 library code refers to EldeLin enum members that do not exist, such as Percent, Positions and Dollars, so it fails to compile against the EldeLin API. It needs to use the API's real member names so the system builds and registers correctly.

In this file, the parameter-type array for "Percentage per Trade" and "Positions per Bar" uses EldeLin.enuParamType.Percent and EldeLin.enuParamType.Positions. The position-unit property returns EldeLin.enuPositionUnit.Dollars. The EldeLin enums are probably named with an "enu" prefix throughout, so these bare names don't resolve. The matching file has the same problem with Bar, SingleExchange, BuySignal and ShortSellSignal. My fix is to map each value to the real member: enuParamTypeFloat for the percentage, enuParamTypeInteger for the position count, and enuDollars for the unit.

The parameter types describe the value's data kind, not its meaning. A percentage is a float and a per-bar count is an integer. I keep the descriptions and the library ID 225 as they are. The other file needs its line style, system class and signal enums corrected the same way. A build is the main check. After that, a test should confirm the param types load as float and integer, the unit reports dollars, and buy and sell signals come out as long and short.